The sample programs each declare their own copies of the DocuWorks error codes as raw hex values, and this sample also passes bare numbers such as 1 for the open option, the auth mode and the OCR engine. The copies can drift from the toolkit, the numbers do not say what they mean, and the same codes are spelled differently from sample to sample. Samples are read as examples of how to use the toolkit, so they should use the toolkit's own named values for error codes and options while behaving exactly as they do now.

Right now the Program class in XdwSmpl6 defines eight private constants, ERR_NOT_INSTALLED through ERR_CANCELED. Each is built with unchecked((Int32)0x8...) because the HRESULT-style literals exceed Int32.MaxValue. The comment above them says exactly that. These constants feed the print_error switch and the cancellation check inside the OCR loop. Separately, Main sets mode_ex.Option and mode_ex.AuthMode to 1 and calls XDW_ApplyOcr with engine 1. A reader of the sample cannot tell from those numbers what they mean.

The Xdwapi class the sample already uses should expose the named equivalents: XDW_E_NOT_INSTALLED, XDW_E_FILE_NOT_FOUND, XDW_E_ACCESSDENIED, XDW_E_INVALID_NAME, XDW_E_BAD_NETPATH, XDW_E_BAD_FORMAT, XDW_E_INVALID_ACCESS and XDW_E_CANCELED, plus XDW_OPEN_UPDATE, XDW_AUTH_NODIALOGUE and XDW_OCR_ENGINE_DEFAULT for the options. I still need to confirm in the toolkit that each of these exists with the same value as the literal it replaces. One spot is easy to get wrong: the local name is ERR_ACCESS_DENIED, but the toolkit name has no underscore, XDW_E_ACCESSDENIED. Option = 1 should map to the update open mode, AuthMode = 1 to no dialogue, and engine 1 to the default engine. If any of those differ, the sample changes behaviour without anyone noticing, so I check them one by one.

I want to delete the local constants rather than keep them as aliases of the toolkit values. Keeping both would leave two sources of truth and defeat the purpose. Leaving the hex literals with better comments would not remove the duplication either. The switch in print_error needs compile-time constants, so the toolkit members have to be const, not static readonly. If they were not, the case labels would fail to compile, and the build would tell me.

The cancellation logic itself stays untouched. The OCR result still overwrites the rotation result, and only that OCR result is compared against the canceled code to print the error and break out of the page loop. Work already done is still saved after a break. The default branch still prints unknown codes in hex through code.ToString("X"). The grouping also stays: access-denied, invalid-name and bad-netpath still share "File not opened.". With the local constants gone, the comment about unchecked casts no longer applies here, so it goes too.

Other samples carry the same duplication. XdwSmpl has inline unchecked casts in its switch, including a file-exists case. XdwSmpl10 has its own XDW_E_* constants. Those should move to the Xdwapi names in the same way so every sample reads alike. XdwSmpl needs XDW_E_FILE_EXISTS to exist in the toolkit as well. I also need to keep that sample's grouping, where invalid access prints "File not opened." rather than a separate message.

There is little to unit-test in a sample, but a check worth pinning down is that each Xdwapi error constant equals the hex value it replaces, read as a negative Int32, and that each option constant equals 1. Beyond that, building all samples confirms the switch labels are constant and distinct. A duplicate value would fail to compile.